Incoming SmartFox string responses like "userShootoutState" are not reliably matched to their packet classes, because the response types do not report which command they handle. Each response class should report its own command so packets can be looked up by action and command and parsed into the right type.

ShootoutUserState derives from StringXtResponseBase and has a public Command constant, "userShootoutState". Nothing on an instance reports that value, though. The new packet collection creates each [SmartFoxPacket] type with its parameterless constructor and reads actionKey and commandKey. It keys the type under "{action}-{command}" only when commandKey is not null. Without an override, this class probably would not register under its command. I override commandKey to return Command, as TimeoutWarning, ShootoutConfig, TableResponse and the other responses do. The generic StringXtResponse returns its parsed command field instead. A fixed constant fits here because this type always means one command, and reading it off a fresh instance would give nothing before parsing.

I also drop the unused ExplicitConversions and XmlRpcLib usings. That the build still compiles without them still needs a look. A test should confirm that registering the assembly resolves "userShootoutState" to ShootoutUserState along with the right action key, and that its SPath(4) stateData field is still found.